On Mono, the level editor form fails when it is activated or when a key is released, because the platform cannot report the Insert key state. The editor should keep working there, with the status bar still updated, while Windows behaviour stays the same.

The Activated handler and frmLVLEditor_KeyUp both call Control.IsKeyLocked(Keys.Insert) to choose the text for StatusBar1.Items(1), and after that they go on to refresh the Num Lock panel. Under Mono that call probably throws because the Insert state is not supported. The error escapes the handler, so simply focusing the form or typing in it produces a failure. The same pattern exists in frmRIEdit and frmBBKEditor, including frmBBKEditor's TBKeyUp, so those need the same treatment.

The code already uses VB-style error handling, with labels such as Vert_Err, so I'm putting On Error Resume Next at the top of each handler rather than wrapping the call in Try/Catch or adding a platform check. One side effect is intended. When the If condition fails, Resume Next carries on into the first branch, so the panel reads "Insert", and the comment should say so. The handlers are short, so silencing errors across the whole routine hides very little, although it would also hide a bad panel index. A test should activate the form and release keys under Mono and check that there is no exception, that the panel shows "Insert", and that the Num Lock panel still updates. On Windows the panels should follow the real key states as before.